Query evaluation builds a result table and filters out duplicate rows. It does this by putting a primary key on every column of the answer table. That key then stays on the table that is returned. Callers that later add rows or change the table can hit constraint errors, or find the key has broken key-based lookups they rely on. Duplicate rows must still be dropped, but the returned table should carry no primary key.

Right now the evaluation builds `cols`, an array holding every column of `answ`, and assigns it to `answ.PrimaryKey`. It then uses `answ.Rows.Contains(r.ItemArray)` to skip combinations it has already added. So the key exists only to support the duplicate check. The comment just above it even says the key will not be wanted later, yet nothing clears it before `answ` is returned. Whatever receives the table inherits a constraint covering all columns. A primary key also rejects DBNull in its columns, so a row with nulls can probably fail to be added at all.

I could set the key and clear it again before returning. Instead I plan to drop it entirely and compare rows myself with a small helper. The helper walks `tbl.Rows` and compares each column with `object.Equals`, which treats two DBNull values as equal and avoids the null limitation. The cost is a linear scan for each candidate row, quadratic overall. I accept that since result tables here are probably small. The `cols` array is still needed as the set of columns to compare, so I'll reword its comment. A test should check that the returned table has an empty `PrimaryKey`, that duplicate combinations appear only once, and that rows containing null values are kept.